FINDSTRING fails when any argument is NULL. It should return a typed NULL of Int32, as its own comment promises, and not throw an error. Expressions over nullable columns rely on this, so a single NULL currently breaks the whole evaluation.

Findstring calls CheckArguments2, which returns a null flag in Item1 and the argument values in Item2. The problem is that it reads str, toFind and occurrence before it looks at that flag. For a NULL string argument, args.Item2[0].Value is probably null, so calling ToString on it throws. ToInt32 on a NULL occurrence probably fails the same way. So the early return of a null Int32 result is never reached. The comment below also says the null check comes first so that a null argument still yields a typed null when occurrence is zero or negative, and the current order breaks that too.

My fix is to move the three reads after the Item1 check. While I'm there, I'll call ToString on the argument itself, like ToInt32 already is, instead of going through Value. I still need to confirm that the argument type's ToString returns the underlying string and not a type name. Tests should cover a NULL in each of the three positions, including with an occurrence of 0, and expect a null Int32. They should also confirm that ordinary searches return the same positions as before.